In the axis control's layout code, each branch of the IsFlip check creates a single-use local ScaleTransform just to assign it to gridAxis.RenderTransform. This is needless noise in a method that already does a lot. The code should read more directly, and rendering must not change in either the flipped or unflipped state.

When IsFlip is true, the code builds a ScaleTransform(1, -1) into a local named st1, assigns it to gridAxis.RenderTransform, and then positions gridAxis and tbLabel1 on the Canvas. The else branch does the same with ScaleTransform(1, 1). Each st1 is used once and nowhere else, and declaring the same name in both branches makes the two look more different than they are. Assigning the new transform directly to RenderTransform removes that clutter.

I'm choosing not to merge the branches with a ternary on the Y scale or a shared transform. The Canvas.SetTop calls differ per branch and would still need the if/else, so this stays a small, behaviour-neutral tidy-up. A fresh ScaleTransform is still created on each call, exactly as now. Nothing else needs to change. A test or visual check should confirm that gridAxis is mirrored vertically only when IsFlip is set, and that the label offsets are unchanged.